The helper file mixes brace styles: many single-statement `if`, `for` and `foreach` bodies have no braces, and `GetDefaultFromType` packs its logic into one nested ternary. That makes the code harder to read and easy to break when someone adds a second statement. The project is moving to always-braced blocks. `ObjDeepClone` also carries its own `DataTable` conversion, which is probably redundant with the serializer, and its comment advertises that conversion. I want the file in the braced style and `ObjDeepClone` limited to special-casing `DataRow`, with no change to what any method returns.

Right now `ObjDeepClone` does two conversions before the JSON round trip. A `DataRow` becomes a dictionary keyed by column name. A `DataTable` is turned into a list of such dictionaries by calling `ObjDeepClone` recursively on each row. The `DataRow` step is needed, since a bare row does not serialize into something useful. The `DataTable` step most likely is not: Json.NET appears to serialize a `DataTable` by itself as an array of objects keyed by column name, which should be the same JSON shape that the hand-built list produces. I will drop that branch, wrap the remaining `DataRow` assignment in braces, and change the summary so it mentions only `DataRow`. I should still confirm that DBNull cells and column ordering come out the same through the serializer path, because callers that clone a table into `List<Dictionary<string, object>>` or a typed list depend on them.

Everything else in the file is a style pass. `GetDefaultFromType` becomes an early return for value types via `Activator.CreateInstance`, followed by the string-or-null ternary. That gives exactly the same three outcomes as before: a default instance for value types, `""` for `string`, and `null` for any other reference type. The guards in the cache getter, `NightJobCycle`'s `calOnce == 0` short-circuit, the `ignoreError` rethrow in the catch block, the property-copy loop and its optional `map` callback, the `select * from` prefixing and column loop in `GetDataColumnInfo`, and the chain in `typestring` all keep their conditions and order. They only gain braces. In the catch block I have to make sure `throw;` stays a bare rethrow inside the new braces, so the original stack trace survives.

I considered also breaking up the trailing ternaries, such as the `Date.Contains(dbType) ? "date" : dbType` return and the string/null one. Single-level ternaries read fine, though. The complaint is about unbraced bodies and nested conditionals, so I leave them alone to keep this pass mechanical and easy to review.

The same brace treatment probably applies to the other helper and dynamic-content files. Those need their own careful reading, because a reshaped expression there could change behaviour in a way this file's changes do not. Any tests that built their expectations on the table-to-dictionary path also need a look.

Tests should pin down the behaviour that must not move. `ObjDeepClone` on a `DataRow` should still give a dictionary with the right values. Cloning a `DataTable` into a list of dictionaries should still give one entry per row with matching keys, including a null cell. `GetDefaultFromType` should return 0 for `int`, `""` for `string` and null for `object`. `typestring` should still map a known text type to "string" and pass through an unknown type unchanged.